The generated protobuf writer for HandednessSettings writes hard-coded numbers (0 for left, 1 for right) instead of the enum's own values. If those enum values are ever renumbered, serialized data silently stops matching the model. The written values should follow the enum definition automatically.

Right now the writer switches on the HandednessSettings value and, in the left and right arms, calls ProtoWriter.WriteInt32 with literal 0 and 1. Any other value goes to ThrowEnumException. The literals duplicate information that already lives in the enum, so the code assumes left is 0 and right is 1. Nothing ties those numbers to the model. The same pattern exists for ActionLinkType in other generated serializer code, including one place that casts to uint and switches on 0U and 1U. So I am fixing it consistently across those, and probably in the generator that emits them.

I'll keep the switch, since it still handles unknown values through ThrowEnumException. In each arm I'll write the cast of the matching enum member, such as (int)HandednessSettings.left. For the current values the bytes on the wire stay the same. A test should round-trip both handedness values and check the encoded field 1 varint equals the enum's integer value. It should also confirm that an out-of-range value still throws.